In the video line renderer, the local flag that records whether any priority-1 tiles were seen while drawing the low-priority planes is called `wtd`. The name gives no hint of what it means. It should be renamed to match its companion sprite flag `cprio2`, so the two-pass priority logic reads clearly. Behaviour must not change.

In the per-line render, the code first draws scroll plane B and then either the window or scroll plane A, all with the high-priority argument false. While those calls run they set `wrongPriority`. That value is copied into a local, `wrongPriority` is reset, and `cprio2` takes whether `evalSpriteLine(line)` returned non-zero. The local is then checked to decide whether to redraw the window or plane A with priority true. The comment above it already says each step draws two segments, priority 1 and 0. Yet the local is named `wtd`, which says nothing, while its sibling is `cprio2`.

I'll rename it to `cprio1`. That pairs it with `cprio2` and states what it holds: priority-1 tiles are pending from the planes. I'm not reusing `wrongPriority` directly, because it is reset right after the copy and may be set again during the sprite pass. This is a pure rename inside one method. I need to update every read and write, including both branches of the `winLineDrawn` check, and make sure nothing named `cprio1` already exists in scope. Output must be identical, so existing rendering tests should pass unchanged.